When an animation frame contains a move for an object id that isn't currently present, the move is skipped but its payload bytes aren't. Every later move in that frame is then read from the wrong offset and comes out garbled. Such moves should be skipped cleanly so the rest of the frame parses correctly.

In the frame-move loop, a move whose id (scripts32) is not in details is skipped with a bare continue. The read position start is never advanced past that move's payload. The payload size depends on flags2. Matrix takes 16 bytes, or Rotate takes 2 bytes if Matrix is absent. Coordinates take 8 bytes with LongCoords and 4 without. Color adds 4 bytes. So the next iteration reads its header from inside the skipped payload.

The fix is to advance start by that computed size before continuing. This mirrors how the normal path consumes the same fields, though I still need to check those reads to confirm the byte counts match and that Matrix really wins over Rotate there. Factoring the size into a helper is an option, but inline arithmetic keeps the change local. I also need to fix the comment that describes this behaviour. A test should build a frame with a move for a missing id, with various flag combinations, followed by a valid move, and assert that the valid move's values parse correctly.